The PostMark logs screen does not filter correctly by email. When a user types an email into the filter, both the total count and the page of results seem to ignore it and use some other email value. Also, when a search finds no matching logs, the grid can keep showing rows from the previous search instead of coming up empty. Both problems make the screen misleading. Filtering by email should narrow the results as expected, and a search with no matches should show an empty list.

Right now this refresh step calls dp_logs_postmark_count and then, if the count collection has items, dp_logs_postmark with the page size AV14Mostrando2 and current page AV19PagAtual. Both calls pass AV11LgEmail as the email argument. The other three filters are the ...Filtro variables: AV29LgCreatedAtInicialFiltro, AV30LgCreatedAtFinalFiltro and AV28LgRecordTypeFiltro. The email filter field is probably bound to AV26LgEmailFiltro. So whatever the user types as the email filter never reaches either procedure, and both use an unrelated variable. I'm switching both calls to AV26LgEmailFiltro. The comment says count and page take the same four filters, so they have to change together. If only one changed, the total and the page would disagree.

The second issue is the zero-count branch. When AV32SDT_PostMark_Count.Count is 0, the page query is skipped and AV20SDT_PostMark keeps its old contents. The Load routine would then render the previous search's rows next to a zero total. I could call dp_logs_postmark anyway, but that runs a query we already know returns nothing. Clearing AV20SDT_PostMark in an else branch is cheaper and states the intent directly. I'll also update the comment to say the collection is emptied here. The separate check on AV32SDT_PostMark_Count.Count == 0 that follows stays as it is.

Edge cases to watch are an empty email filter and a filter that matches nothing. For an empty filter, I should still confirm the procedures treat blank as "no email restriction". For no matches, the grid must come up empty. A test should run a search that returns rows, then change the email filter so nothing matches, and check that the grid is empty. It should also check that a matching email narrows the count and the page in the same way. AV11LgEmail may still be used elsewhere, so I'll check its other uses before assuming it's dead.